The profiling contract records that the data services read from still expose short, meaningless field names, such as `cur`, `cvo`, `cvn`, `bjj` and `bji`. Anyone reading the selection and sorting code has to guess what each one holds. The contracts are moving to descriptive names like `selectedIndices`, `sortOrder`, `fieldIndex`, `vocabSelections` and `sorting`, and the row-selection and sorting code in the data services needs to build against them. Profiling results must not change: the same filtering, the same handling of out-of-range sort fields, and the same sort order.

This file turns a dataset selection into a view. For each vocabulary selection it builds a bit vector from the selection's index array. A selection with no index array is rejected. Selections that map to None are dropped and the remaining vectors are intersected; with no vectors the filter is None and every row is kept. An optional sort is then applied, but only if the sort's field index is at least 0 and less than `fields.Length`. All of this reaches into the F# contract records through fields named `cur`, `bjj`, `bji`, `cvn` and `cvo`. It is unclear what these names mean, and the reader has to work it out from how each value is used.

The contracts now use descriptive names. `cur` becomes `selectedIndices`, the vocab-selection array `bjj` becomes `vocabSelections`, and the optional sort `bji` becomes `sorting`. On `SortInfo`, `cvn` becomes `fieldIndex` and `cvo` becomes `sortOrder`. This file has to follow, or it will not compile. The work here is a rename at each access point. No logic moves: the null-index rejection, the bit setting with `index >> 5` and `1u << (index & 31)`, the parallel map followed by `Choose`, and the range check on the sort field all stay as they are.

I also want to rename the `Profiling` alias for `Morph.FSContracts.Profiling`. The code lives in `Morph.DataServices`, and a `Morph.DataServices.Profiling` namespace exists alongside it. Inside the namespace block, a bare `Profiling.Domain` can resolve to that sibling namespace before the file-level alias is consulted, so the two are easy to confuse and probably clash. Calling the alias `FSProfiling` makes every reference to `Domain.SortInfo`, `SortOrder`, `DatasetSorting` and `VocabularySelection` point clearly at the F# contracts. I considered spelling out the fully qualified name at each use instead. But the alias is used in many places, including the `VocabularyComparer` fields and constructor, and a distinct alias keeps those lines readable. The `F` and `D` module aliases do not collide with anything, so they stay.

Other files move at the same time. `ProfileLine`'s fields become `value`, `count`, `isSelected` and `totalCount` in the comparison helpers. The calculated-fields drain now goes through `FieldDrainer.DrainToArray`, which has new `using` lines for the cross-namespace references. Anything else that touches these records, including the F# side that defines them, still needs a look so that nothing keeps the old names.

Edge cases all come from behaviour that must not change. A selection whose `selectedIndices` is null must still be rejected. A sort whose `fieldIndex` is negative, or equal to or greater than the field count, must still be ignored and leave `sorting` as None. When `SortIndices` returns None, no `DatasetSorting` should be built. With zero vectors the filter must stay null. The `sortOrder` passed into `VocabularyComparer` must be the one taken from the same `SortInfo` that picked the field.

A test should run a few selections through the view calculation and pin down the outcome of each. One selection has explicit indices, and the expected bits are set for exactly those rows. Two selections are intersected. One has a sort on a valid field in each order. One has a sort index that is out of range, and should produce an unsorted view. One has no selections and should produce an unfiltered view. The resulting row vectors should be identical to those from the code before the rename.